On iOS, the player info screen opens the Android leaderboards for battle rating and might, because the Android leaderboard ids are used on every platform. iOS players should see the iOS leaderboards, and every other platform should keep using the Android ones.

Right now `Start` sets `_battleLeaderBoardId` and `_mightLeaderBoardId` to `leaderboard_battle_rating_droid` and `leaderboard_might_droid` with no condition, and the comment says so outright. So on an iPhone the screen asks for ids that only mean something on the Android side. The class probably already declares `leaderboard_battle_rating_ios` and `leaderboard_might_ios` next to the droid fields, but I still need to confirm they exist and are filled in. If they are empty, iOS ends up broken in a different way.

I'll check `Application.platform == RuntimePlatform.IPhonePlayer` once at runtime and choose both ids from that one flag. I'm picking this over compile-time `#if UNITY_IOS` blocks because it keeps every id in one build and doesn't change what any other platform gets. Note that the iOS check is false in the editor, even when the build target is iOS, so the editor keeps the Android ids. Testing should cover that iOS gets both iOS ids and that other platforms still get both droid ids.